When AlterTable, ExportXml, AddForeignKey or the foreign-key check on a child insert opens a table internally, that table stays open after the operation finishes. Later work on the same table then behaves as if someone still holds it. Creating an index, opening it read-only or exclusively, or dropping it can fail. The wanted outcome is that a table an operation opened for itself is closed again when that operation is done. A table the caller already holds open must stay open and usable through the same operations.

Right now these paths call _OpenTable and finish with ReleaseObjectLocks(table). That call releases the locks but never disposes the table object. In the restructure path the old table is opened under tableName and released before the reopen under newName. If indexes are present, the new table is opened, the indexes are built, and it is released again. Both handles probably stay registered afterwards. The cause is that a release does not distinguish between a table this operation opened and one the user already had open. Disposing it in every case would close a table out from under a caller who holds it.

So I need to record, at open time, whether anyone already held the table. An overload of _OpenTable with an out openedHere flag can do that by checking FindTable before delegating to the existing open. A matching ReleaseObjectLocks(table, openedHere) keeps the old release behaviour and disposes only when openedHere is true and the table is not null. In the restructure path the out variable is reused for the reopen under newName, so each handle carries its own flag. The XML export reader, AddForeignKey, and both referential-integrity lookups need the same pairing.

The tests should pin down that after AlterTable or ExportXml the table can be opened read-only, indexed and dropped. After CreateForeignKey and a child insert, the parent table should be indexable. When the caller holds the parent open across an SQL insert into the child, the parent should stay usable: a further insert succeeds and the row counts come out right.